The MSSQL BEGIN DIALOG parse-tree node still refers to the object-name type through the old top-level parser namespace. That type now belongs to the nodes namespace. The dialog handle, initiator service name and target service name fields, their getters, and the casts in init all need to use the relocated type. This keeps the node consistent with the other parse-tree nodes and lets it compile against the reorganized type layout. Callers should get the same three names back, in the same order, from the same getters.

Right now TMssqlBeginDialogSqlNode declares dialogHandle, initiatorServiceName and targetServiceName as gudusoft.gsqlparser.TObjectName. Its three getters return that type, and its three-argument init casts arg1, arg2 and arg3 to it in that order: handle, then initiator service, then target service. Sibling nodes such as TMssqlSendOnConversationSqlNode, TCollectStatisticsSqlNode, TAlterPartitionFunctionSqlNode and the SET statement node are moving to gudusoft.gsqlparser.nodes.TObjectName. If this class keeps the old qualified name, it points at a type that no longer matches what the parser hands to init. At best that breaks compilation; at worst the casts fail at runtime.

I fully qualify the name as gudusoft.gsqlparser.nodes.TObjectName everywhere, rather than dropping the qualifier and relying on an import. That matches how the neighbouring files spell it. It also avoids ambiguity while both names may still resolve during the move. The class itself sits in gudusoft.gsqlparser.nodes.mssql, so a bare TObjectName would probably resolve through the parent namespace anyway. Still, explicit qualification keeps the files uniform and grep-friendly. The edit stays scoped to the type references: field names, getter names, argument order and the LineNumberTable attributes are left as they are.

Callers of getDialogHandle, getInitiatorServiceName and getTargetServiceName now receive the nodes type. Any code that stores those results in variables typed with the old name needs the same update, so I'll search the project for remaining gudusoft.gsqlparser.TObjectName references. A test should parse a BEGIN DIALOG statement and assert three things: each getter returns a non-null nodes.TObjectName, the values match the handle, initiator and target in that order, and init raises no cast failure.